Installing for a user without admin rights, or into a fresh AutoCAD profile, leaves AutoCAD only partly set up. If the per-user profile keys for trusted paths or the support path do not exist yet, the installer creates them but writes nothing, so the plugin folder only appears after a second install. Without admin rights, the machine-wide loader setup fails and the per-user loader settings are skipped along with it. One install should fully register the plugin for the current user, whether or not the keys already exist and whether or not the user is an administrator.

Two methods add our folder to a semicolon-separated list in HKCU: one under regAuthSubPath with RegAuthKey, and one under regBinSubPath with RegBinKey. These are probably TRUSTEDPATHS under Variables and ACAD under General. Each opens its key for writing. If the key is missing, each creates it and then returns straight away. A fresh profile therefore gets empty keys, and the path only lands on a later run, once the key exists. The early return is the whole bug. The freshly created key is writable, and the code after it already handles an empty value: it concatenates with string.Empty, splits with RemoveEmptyEntries, then rebuilds the list. So I only drop the return in both methods, and I fix the comment that described the old behaviour.

InitAutoCADLoadModule has a different problem. It opens the HKLM release key with writable set to true only to read AcadLocation, first in the native view and then under Wow6432Node. For a user without admin rights, that open is probably refused outright, not returned as null. A plain read should not need write access, so both opens become read-only. If AcadLocation is present but empty, Path.Combine turns it into a bare "appload.arx". I only build cadlocationFile when the value is non-empty, so it stays empty as the existing comment promises.

Next comes the write to the HKLM init module key: OpenSubKey with write access, falling back to CreateSubKey, then setting LOADCTRLS and LOADER when LOADER is empty. Its comment says any failure here falls into an empty catch that also skips the HKCU block below. That HKCU block is what a non-admin user actually needs. I could reorder the method and do HKCU first, but then an HKLM failure would still vanish silently. Moving the HKLM write into its own try/catch keeps the order and keeps the "never overwrite an existing LOADER" rule. It also lets me log the failure through SimpleLogger with an error level and go on to HKCU. The outer handler stays for whatever else can fail, and the comment above the HKCU section needs to say that it now runs after an HKLM failure.

Some edge cases need care. If OpenSubKey returns null and CreateSubKey throws, the new catch handles it, and regKey is only closed on the path where it was opened. The regKey variable is reused for the HKCU part, and that part assigns it fresh, so a failure in the HKLM block leaves nothing stale behind. If neither HKLM view has the release key, the loader path stays empty, the same as before. I also want a quick look at whether other callers rely on the old early return, for example by calling these methods twice to get the value written. They probably don't, but I should confirm.

The Wow6432Node lookup builds its path from keySplits. That logic does not change; only the access mode on the open and the check for an empty AcadLocation differ.

The test should simulate a non-admin install on a seeded R24.0 profile. It deletes the Variables and General subkeys and points MONO_REGISTRY_PATH at a machine store where reads find nothing and writes throw. After one install, TRUSTEDPATHS must hold the bin folder, ACAD must hold it in lower case, and the HKCU AcadAppload key under the current version must have LOADCTRLS equal to 15. This proves that the missing keys get filled in on the first run and that the HKLM failure no longer blocks the per-user loader setup.